On the raids page, players who buy extra guild stage challenge tries still get blocked with the "no more challenges" tip once they reach the base GuildStagePlayturns count. Purchased tries should raise that limit so players can actually use what they paid for.

Right now the guard compares challengeTimeLocal against maxbuypvpchallenge, which is just CommonData.Instance.GameSettings.GuildStagePlayturns. The value buypvpchallenge is already read from GameApp.Instance.SelfData.buyPvpchallenge[40000] on the line before, but it never feeds into the check. So as soon as the local count hits the base turns, every button on the page, prev/next included, stops and shows the tip from string 5061087, whatever was bought. The fix is to compare against the base turns plus the bought tries.

I'm keeping the comparison as >= and only widening the bound, and I'm updating the comment to match. Edge cases to test: with zero purchases the behaviour should stay the same as today. With N purchases, the tip should appear only when the count reaches base plus N, and not one step earlier. It still needs a look whether the server enforces the same combined limit.